In the map settings dialog, a size or font number typed by the user can be ignored under Mono. This happens when the box's value was set from code earlier. The map is then built with the old width, height or font, not the number the user typed. The dialog should use what the user actually typed, kept within each box's allowed range.

Right now btnOk_Click builds the mapSet by casting each NumericUpDown's Value: the outer size from nudWaiW and nudWaiH, the inner size from nudNeiW and nudNeiH, and maxFont from nudFont. Under Mono, once code has set a box's value, the user's next typed text is not committed to Value. So Value still holds the old number. A test that sets Text and clicks OK, or one that types, validates, then types again, would get the stale width.

The fix is to read the shown text and fall back to Value when it doesn't parse. The result has to be clamped to the box's Minimum and Maximum, because unvalidated text can lie outside them. I'd rather not force ValidateEditText before reading, since that runs into the same Mono quirk. The same read is needed in cutMap's width and height and in the getDate control, so it belongs in one shared helper in the method class, and all three callers should use it. The test should type "9", validate, type "100" and "90", click OK, and check that the background image is 100 by 90.